The relocation branch has variables named retreatPoint and idealRadio, but they hold a flat backward direction and a target position. The names hide what the code does. Rename them so the relocation can be read at a glance, with no change in behaviour.

In this branch the code takes the camera's backward vector and zeroes its y. If it is nearly vertical, with a squared magnitude under 0.01, it falls back to Vector3.forward. It normalizes the result and then places the object at targetPos plus that direction times ReleashDistance. The height is clamped to the larger of MinDeckY + 1.0 and the player's y + 1.5. The first value is called retreatPoint even though it is a unit direction. The second is called idealRadio, which says nothing useful and is unclear. I'll rename them retreatDir and retreatPos. The sibling leash code is getting the same treatment: its misleading camFwdFlat becomes camBackFlat.

This is a rename only. The fallback vector, both offsets, the clamp and the early return all stay exactly as they are. I won't switch the fallback to match the other file's Vector3.back, because that would change behaviour. A test should pin the relocated position for a level camera and for a straight-down camera, and both should be unchanged.